The project view of the Vorgangsanzeige has fallen behind the rights API. Its access checks for the address tab, details and positions still call the rights check with only the right, while the rest of the service layer now states the required access level. These checks should explicitly demand read access. Separately, the Nachtrag overview's "Wert" column sums the wrong positions. For "Z"/"A" positions it filters on the wrong status field, so the Nachtrag value shown to users can be wrong. It should use the same field family as the rest of the condition.

Today three entry points in VorgangAnzeigeProjektService guard themselves by calling `_rechtService.EnsureZugriffAsync` with only a Recht: `LoadAdressenAsync` checks `Recht.Projekt_Vorgangsanzeige_Tab_Adressen`, and `LoadDetailsAsync` and `LoadPositionenAsync` check `Recht.Projekt_Vorgangsanzeige`. Elsewhere in the service layer, the regie view and the new Wartung service now pass a level alongside the right, using `RechtLevel.Lesen`, `Schreiben` or `Loeschen`. The one-argument calls here probably no longer match the intended signature, or at least leave the required level implicit. All three methods only load data, so the right level for them is `RechtLevel.Lesen`.

I thought about wrapping this in a private helper, like `EnsureLesenAsync` in the Wartung service. But the methods here check two different rights, and a helper would hide which one applies. Passing the level inline keeps each call readable and matches how the regie Vorgangsanzeige does it. I keep the order the same: the check still runs right after the trace log. In `LoadPositionenAsync` it still runs before the `IstProjektSichtbarAsync` early return, so a user without read access gets the rights failure, not an empty list.

The second issue is in the Nachtrag column definitions. The `Wert` ValueExpression sums `PosGP` over positions whose `PosSaNT` matches the Nachtrag. It includes plain "P" positions and "Z" positions with `PosZsKZ` of "P", "N" or "E". For "Z"/"A" it currently excludes positions by `PosZsSZ != "U"`. Every other discriminator in the condition is a `PosSa*` field except the `PosZsKZ` subtype, and the exclusion is meant to be on `PosSaSZ`. As it stands, the filter looks at the wrong column, so "Z"/"A" positions are included or dropped by the wrong value. I change only that field reference and leave the rest of the predicate and the `(decimal)(p.PosGP ?? 0)` summing as they are. A null `PosSaSZ` still passes the `!= "U"` test in LINQ to Entities semantics, which probably needs a quick check against how the other columns treat it.

Tests should confirm that each of the three load methods requests read level for its specific right and fails without it. For the Nachtrag sum, a test should use "Z"/"A" positions where `PosSaSZ` and `PosZsSZ` differ and check that only `PosSaSZ == "U"` excludes a position from `Wert`.